In the work order tests, two picture tests each set themselves up with the same five steps. They point the picture store at a folder under the test's temp directory, write a small bitmap there, switch to the Media tab, add the file through the Add Picture button with the file picker answered, and open it in the viewer. The only differences are the file name, the size and the image format. The repeated setup makes the tests long to read and easy to let drift apart. It should live in one place, and each test should still check exactly what it checks now.

Right now the caption test and the rotate-a-.jpeg test both open by running the same setup in their own bodies. Each one runs the UPDATE of pics_location in Options_All to a "store" folder under src. It saves a fresh Bitmap to src in some format, selects tbMedia on tabControl1, and clicks cmdAddPicture inside RunAnswering with PickFile pointing at the new file. Then it calls ViewPicture with 1. The caption test uses an 8 by 8 PNG called tail.png. The rotate test uses an 8 by 4 JPEG called prop.jpeg. Everything else about the setup is the same, so there is nothing to fix in behaviour. The problem is that the same setup is written out twice.

I'll pull those steps into a private helper on the test class. I'm calling it AddPictureAndView, and it takes the MainWO, the src folder, the file name, the width, the height and the ImageFormat. I'm keeping width, height and format as parameters rather than fixing one bitmap shape. The rotate test depends on the picture not being square: after the turn it expects the stored file to read as 4 by 8, and that only works because the source is 8 by 4. The format matters too, because the point of that test is a file ending in .jpeg. A simpler helper that always wrote a square PNG would quietly wreck that test.

The helper keeps the existing order of steps. The store path is set before the add, the bitmap is saved and disposed before the picker hands it over, and the tab is selected before the button is clicked. It always views picture 1, which fits both tests because each starts from a form with no pictures. I'm keeping that hard-coded rather than adding an index parameter nobody uses. I'll leave this out of the helper's comment. Creating the src folder and the try/finally that closes the form and deletes the folder stay in each test, since that cleanup belongs to the test rather than to the setup.

Nothing outside these tests changes. The helper only uses things the class already has: db, Get, RunAnswering, PickFile and Call. A similar cleanup is going into the config tests, where the admin login and the Move Records setup are being pulled into one helper. It's the same kind of refactor, and neither depends on the other.

The assertions stay exactly as they are. The caption test still checks that the viewer is at least its minimum size and that the caption is saved to WO_Files for tail.png. The rotate test still expects no prompts when c1Rotate is clicked, and expects the stored prop.jpeg to come back as 4 by 8. If both still pass after the change, that shows the helper does exactly what the inline steps did.